The goalkeeper code has a helper called SelectWalkOrPlay, but what it does is choose between the walking and running animations. The name misleads anyone reading the movement logic. It should say what it does, and it should match the same rename being made in the player code so the two stay consistent.

In GoalKeeper, a private helper takes the current acceleration. When that value is above 0.5f it plays the "running" animation, and otherwise it presumably plays a walk animation. It is called in two places in the movement code: once when tracking the ball, where it is followed by turning toward the ball's position projected along the owner's forward direction, and once when returning to initial_Position. The name SelectWalkOrPlay makes it sound like the choice is between walking and playing, which is not what it does. I'm renaming it to SelectWalkOrRun. That matches Player, where the same-named helper is being renamed in the same pass alongside other clarity renames such as dist becoming bestAngle.

The method is private, so the only callers are the two in this class. Both have to change with the declaration or the class won't compile. Behaviour stays exactly the same: the same threshold, the same animations, the same call sites. I'm renaming rather than pulling the helper into a shared base. Merging GoalKeeper and Player would be a bigger change than a naming cleanup. There is nothing new to test beyond confirming the project compiles and the goalkeeper still switches between walking and running as before.